The singleton accessor on the lion and giraffe game managers is spelled `Instacne`. Every caller has to copy the typo: the falling food script, the giraffe room background and stacking logic, and the game tests. The button handlers in both managers are spelled `__Clik...`. These misspellings make the code harder to search and easy to get wrong when new code is written. Please rename the accessor to `Instance` everywhere it is used, and fix the handler spelling. Gameplay must stay exactly the same: scoring, bomb handling, eat range, countdown cleanup and tower collapse.

BubbleMove reaches the lion game manager through `LionGamManager.Instacne` on every frame. It uses it to get the distance to `lion_Mouth`, to play the "eat" animation on the first child of `m_Lion`, and to fire the bomb, meat or vegetable effects. It also uses it to call `_StopMove(2)` and `Bomb_Lion()`, to raise `score` and update `m_Score` for food_03 and food_04, and to destroy the item when `downTime` is 0. The logic is fine. The only problem is the misspelled static property name, which every caller has had to repeat.

The cause is the property declaration itself: both `LionGamManager` and `GiraffeGameManager` expose their singleton as `Instacne`. I rename the property at the source and update every reference. I could instead add a correctly spelled alias and keep the old one as a forwarding or obsolete property. That keeps two names alive and invites the typo to spread again. These are in-project MonoBehaviours, so I do the full rename. The manager class name `LionGamManager` is also misspelled, but renaming a MonoBehaviour class means renaming its file and touching scene and prefab references. That is riskier, so I leave it.

Nothing about behaviour should move. The eat window stays strictly between 0.8 and 1.5 units. The `isEaten` guard still makes an item eatable only once. The DOMove durations of 0.1 and 0.15 and the exact name matches on "bomb", "food_01" through "food_04" stay as they are. So does the `downTime == 0` cleanup. In RoomControl, only the accessor changes: the -18 background recycling, the 0.58 spacing, and the 0.012 tolerance checks against `rightRg.Peek()` and the centre line all stay. The `__Clik` handlers are private methods, wired up only through `EventTriggerListener.Get(...)` in the same class. Renaming them to `__Click...` is local, but each assignment line has to change with its method.

Besides BubbleMove, RoomControl and the two managers, the test file's `G` and `L` shortcuts need updating. Any other script that touches `Instacne` or `__Clik` needs a project-wide search too. Unity will not compile the assembly while even one stale reference remains. The search should also cover string-based lookups such as SendMessage or Inspector-assigned events, which the compiler would not catch. The accessor is not a serialized field, so scenes should be unaffected, but that search still needs a look.

For tests, the existing GiraffeLionCrocodileTests should compile against `Instance` and pass unchanged, confirming that behaviour is identical. They should still pin down a few things. A food_03 or food_04 inside the eat window raises `score` by one and updates `m_Score`. food_01 and food_02 do not change the score. A bomb triggers the bomb path. Items are removed when `downTime` reaches 0. A block offset by more than 0.012 releases the stack.